When refreshing the equipment detail for a vessel machinery entry fails or is cancelled, the view stays stuck in its busy state because the busy indicator is never cleared. The busy state should always be released after a refresh ends, however it ends.

Refresh calls AddIsBusy at the start and RemoveIsBusy only as its last statement. In between, when the view is visible and the entity has a non-blank PtrId, it awaits work to load the equipment detail list. If that work throws, including a cancellation through the token, control never reaches RemoveIsBusy. The busy counter or flag stays raised, and the UI keeps showing a spinner or blocks input.

I'll wrap everything after AddIsBusy in try/finally and move RemoveIsBusy into the finally block. The branching and the fallback to an empty SpecialisedObservableCollection stay as they are. Exceptions still propagate to the caller, so error handling elsewhere keeps its behaviour. I'm not adding a catch here. AddIsBusy stays outside the try, so a failure inside it won't trigger a mismatched removal. A test should make the load throw or cancel, then assert the busy state is cleared.